Copying a SIM_Commander into an existing destination goes wrong when the destination's layouts or commands array is a different length from the source's. A shorter array makes the copy fail. A longer one keeps stale trailing entries. After the copy, the destination should match the source exactly.

The copy routine reuses dst.layouts and dst.commands whenever they are non-null, then calls CopyTo at index 0. If the destination array is shorter than the source, CopyTo throws. If it is longer, the copy succeeds but leaves old elements past the source's length, so dst.layouts.Length and dst.commands.Length disagree with the source. The comment about reuse states the assumption without checking it. I want to keep the reuse optimisation, because it avoids allocations on repeated copies. So I'll reallocate only when the destination is null or its length differs. Always allocating would be simpler but would throw that benefit away.

The same pattern applies to both arrays, and other array fields in this method probably need the same check. That still needs a look. Command elements remain shared references, and the null-source branches are untouched. Tests should copy into a destination with shorter arrays and check that nothing throws. They should copy into one with longer arrays and check that the lengths and contents match. They should also confirm that an equal-length array is still reused, by reference identity.